The scope status in the datum extent editor shows the wrong wording. When grids and levels are collected from the whole view, it says they came from the selection, and when they came from the selection it says whole view. The label should match where the datums actually came from, so users know what an edit will touch.

Refresh calls DatumExtentService.Collect and stores its out flag in a local named fromSelection. When the count is non-zero, ScopeText uses Text040 if that flag is true and Text038 otherwise. The symptom is an inverted label, so the flag probably means the opposite of its local name: it is true when Collect falls back to the whole view. I still need to confirm that against Collect's own contract before relying on it. If it holds, the fix belongs in this caller. I rename the local to wholeView and branch on !wholeView, so the selection wording (Text040) appears only when collection was not whole-view. Changing Collect's meaning instead would risk other callers that may read the flag correctly.

The empty case still shows Text041 and is unaffected. The second Collect call, in the apply path, also declared fromSelection but never used it. I discard it with out _ so no misleading name is left behind. A test should pin both cases: with a selection the text uses Text040 and the count, and with no selection it uses Text038.